The progress scroller that drives the reward counter misbehaves. A count that goes down, for example mileage from 100 to 0, crawls by one per step instead of finishing in the configured Duration the way a count up does. A count whose begin and end values are equal shows the value but never reports completion, so anything chained on it, such as ad money counted on after a zero reward, never starts. Starting a new count from inside a completion callback, or while a count is still running, also goes wrong. Counts should work in either direction, always complete, and be restartable.

Right now PlayProgress computes `_step` as the ceiling of value over steps, clamped to at least 1, and only then negates it when value is negative. For a descending range the ceiling is zero or negative, the clamp lifts it to 1, and the step becomes -1, so the timer runs once per unit. 100 down to 0 takes as many steps as the difference instead of Duration/StepDuration. Taking the absolute value before dividing fixes the size, and the existing sign flip keeps the direction. Once steps are bigger than one, a descending count can step past ValueEnd. OnStepCompleted only clamps upward, so `_current == ValueEnd` would never hold and the callback would never fire. I'll make the clamp follow the sign of `_step`.

When count is zero, no timer is scheduled, so OnStepCompleted never runs and `_onCompleted` is silently dropped. Callers that chain work on completion stall. I'll invoke the callback right after setting the text in that branch. Completion in OnStepCompleted currently calls `_onCompleted()` and then nulls the field. If the callback calls PlayProgress again with a new callback, that new callback is wiped straight away. So I'll copy the callback to a local, clear the field, and then invoke it. PlayProgress also never cancels a timer that is already running, so a restart would leave two timers stepping the same value. I'll cancel `_timer` first. The caller that queues ad money behind a running count probably needs adjusting as well, and I'll check it.

A test should show a zero reward completing at once so that ad money counts on from it. It should show that extra ad money waits for the running count and that the total ends at the sum. It should also show that a descending count from 100 to 0 finishes at "0" within roughly Duration and fires its callback.